When a key pair's certificate is replaced in the keystore on the same day it was listed, for example by importing a CA-signed reply for a freshly generated key pair, a reload keeps serving the old certificate. The store does not see that anything changed. Separately, if keytool cannot read the keystore, perhaps because another process is writing it, the reload treats that as an empty store and the loaded certificates disappear. A replaced certificate should show up after a reload. A failed listing should surface as an error, not as a keystore with no entries.

ReloadAllCertificates avoids running a keytool export per alias by caching entries. It compares each alias's RawSubject from the new listing with the cached one using an ordinal string comparison, and reuses the old entry when they match. GetCertDetailsFromJks builds RawSubject from the single keytool -list line for the alias. That line holds the alias, the date and the entry kind, such as PrivateKeyEntry or trustedCertEntry. When a certificate is swapped under the same alias on the same day, that line is unchanged. The cache then hands back the self-signed certificate from before the signed reply was imported, which is exactly what happens after GenerateKeyPair, a reload, and ImportSignedKey.

In plain -list output, the line after each entry line carries the certificate fingerprint, and that does change when the certificate changes. I'll make RawSubject the entry line joined with the next line. This keeps the caching as it is and costs nothing extra. I could always re-export every alias, but that gives up the reason the cache exists. I could switch to verbose listing and parse it, but that means a much larger parser just to get a change marker. The alias is still taken from the entry line alone, so alias parsing and its known ", " limitation are untouched.

There are edge cases in the pairing. The split uses RemoveEmptyEntries, so blank lines never sit between an entry and its fingerprint. The last line has no successor, so I guard on i + 1 < lines.Length and fall back to the line itself. If some entry is ever not followed by a fingerprint, the marker just includes the next entry's line. That is still a stable, deterministic string, so it can cause an unnecessary fetch, and a same-day replacement of that entry would still be missed. Header lines are paired too but then discarded, because only lines containing the entry-type marker produce a CertDetail.

The second problem is that RunProcess returns the exit code and nothing checks it. If keytool fails on an unreadable or half-written keystore, stdout has no entry lines and the listing comes back empty. The reload then presumably rebuilds the certificate set from nothing. An empty list cannot be told apart from a truly empty store, so I'll check for a non-zero exit and throw with the keytool stdout and stderr. I expect the reload to throw before it replaces its maps, which would leave the previously loaded certificates in place. I still need to confirm that ordering in ReloadAllCertificates, and also check that other callers of GetCertDetailsFromJks can tolerate an exception.

Some comments go stale with this. The AliasEntry and CertDetail summaries should say the marker includes the fingerprint line. The remark in the loop becomes plural, and the RunProcess summary can no longer claim that no caller checks the exit code, because the listing now does. The GetCertDetailsFromJks summary should mention that a failed listing throws.

The test should create a keystore, import a CA certificate, generate a key pair and reload. It then signs the key pair's request with the CA, imports the reply the same day, and asserts that Certificates contains the signed certificate's thumbprint. Then it overwrites the keystore with junk, asserts that ReloadAllCertificates throws, restores the bytes, and asserts that the signed certificate is still listed.